Column stirrups and hidden-column (wall) stirrups are drawn the same way, but the plan-view tie drawing routines can only be called through a hidden-column rebar table instance. The column rebar table and the shared wall/column base cannot reuse them cleanly. Both should draw through one shared implementation.

Both DrawColCJDensity overloads are instance methods today. The single-array one offsets tie points by fDensityDeltX/fDensityDeltY and draws them at the inverse plan ratio. The paired one does the same for pos11/pos22. Each returns early on a null array. As far as I can tell they read no per-object state and probably only use the global canvas, but I still need to check that neither body touches an instance field. Once that holds, I make them static, along with DrawColDensity. The column table can then forward to TGBACol's routines and drawing stays identical. I prefer this to copying the bodies or having the column class inherit from the hidden-column class just to get the drawing code.

C# does not allow a static method to be called through an instance reference. So every existing call like someACol.DrawColCJDensity(...) has to become a call through the type name. The default bHorn = null and the null-array guards stay as they are. A test should check that a column and a hidden column with the same inputs produce the same strokes, and that null arrays still draw nothing.